The event popup's choices and the debrief screen now respond to pointer clicks, not to their old messages. The test harness helper that walks the party into the second room still clicks choices the old way. It needs to drive the popup the way a player's click now does, so the tests exercise the real input path again.

Today IntoTheSecondRoom sends "EventPopup SM_Choice 1" twice. The first send accepts the door console's override, and the second, unless keepTheFloorEvent is set, dismisses the floor event. That pokes the popup through a message that no longer matches how the UI takes input. The choice buttons now handle clicks themselves. So I'll address the first choice by its own object, Choice1, and send it OnPointerClick. That way the helper goes through the same handler a real click hits. I'll keep the old name as a fallback only if something still needs it.

The same swap has to happen across every test that answers a popup: story arc, economy, mini-events, doors, revive, triggers, fights, mail and hub places. The debrief's "clickUpdate" also becomes OnPointerClick. The helper's asserts stay as they are. Run must still return an empty string, the player must end up in DoorContent.SecondRoomGroup, and the screen must show FloorEventContent.EventText. Those asserts are what confirm that a click on Choice1 actually advances the event.